The settings screen uses a bare 5 to mean "create a new word set" when it opens the word-filling scene. It also checks that same 5 before reading a stored set. The scene that receives the value has its own copy of 5. If either side changes, new sets would be misread as an edit of index 5. Both sides should share one definition.

In Ajustes, the newDice listener calls goToFillWords(5). goToFillWords then checks indexEdit != 5 before it reads diceWords.wordList[indexEdit].words.Length to decide whether countUser is 2 or 1. FillDices already names the sentinel as NEW_WORDS, but the field is private, so Ajustes repeats the literal. The comments in Ajustes and ManagerEstados also say "5". Nothing ties these copies together. The check also guards an array access, so a mismatch would send a new set down the edit path and index into wordList.

I don't want a second constant in Ajustes, because that only moves the duplication somewhere else. Instead I'll make FillDices.NEW_WORDS public and refer to it from both spots in Ajustes. I'll reword the comments to name the constant. The value stays 5, so behaviour doesn't change. A test should check that a new set still gets countUser 1, and that a stored 12-word set still gets countUser 2. I'll also drop a redundant temporary in creditos.getFontSize while I'm here.